Profile checks compare `idPerfil` against bare numbers (1, 2, 3, 4) in the login routing and the objectives screen. This makes it hard to tell which role each branch serves and easy to mistype. The checks should refer to the roles by name while behaving exactly as they do now.

After login, this view switches on `perfilPersona.idPerfil`. Case 1 pushes `NavigationBottom`, case 2 pushes `MenuJefe`, case 3 pushes `MenuTrabajador`, and case 4 pushes another `NavigationBottom`. The only hint of meaning is the comments, and the comment on case 4 says "ADMINISTRADOR". The objectives screen repeats the same magic numbers. It hides `btn_Agregar` for profile 3 and removes objective type 2 unless the profile is 1 or 4. I want a single `PerfilEnum` with Gerente, Jefe, Trabajador and RRHH, and each comparison will cast it to int. I'll keep `idPerfil` as an int, because the service probably deserializes it from JSON.

The key thing is that the enum values must equal 1–4 exactly. Otherwise routing and visibility change without any error. A test should assert each member's integer value, and it should check that each profile still reaches the same page as before. I'll leave the "ADMINISTRADOR" comment on case 4 as it is, even though the member there is named RRHH. I'll also search the project for other hardcoded `idPerfil` comparisons.